The DalraDor2 scene module no longer builds cleanly. Its error logging for a failed DesyncFes start still refers to the old main singleton name, `DalraDor`, which has been renamed to `DalraDorMain`. It also imports the ModuleFilter.Frames and ModuleWindow namespaces, which it no longer needs. The module should compile against the renamed singleton and keep logging startup failures.

When the DesyncFes start path fails, this file writes "DesyncFes起動エラー : " plus the script through `SingletonMonoBehaviour<DalraDor>.Instance.Develop.WriteLine` at Error level and returns false. The main MonoBehaviour is now `DalraDorMain`, and sibling files in the module already call `SingletonMonoBehaviour<global::DalraDor.DalraDorMain>.Instance` or `DalraDorMain.Instance` directly. Inside `namespace DalraDor.Module.DalraDor2`, the bare name `DalraDor` is not ambiguous: it found the type `DalraDor.DalraDor` before reaching the namespace. So I point the generic argument at `DalraDorMain` and leave the message, the log type and the false return untouched.

I'm also dropping the `DalraDor.Module.ModuleFilter.Frames` and `DalraDor.Module.ModuleWindow` usings. These namespaces probably disappear or move in the same reorganisation, and nothing else in this file should need them, though I'll confirm that with a compile. Other references to the old `DalraDor` type elsewhere in the project still need a search. For a test, a bad script name should still return false and log at Error level through the renamed singleton.